The bonus code in the MelriRia machine is hard to read. The fill check compares against a bare literal 3 with no hint of what that number means. The multiplier picked for the picking bonus is stored in a variable whose name suggests a throwaway bonus value rather than a multiplier. A related display class has a backing field named only by a leading underscore. I want clearer names and a named fill requirement so the logic reads correctly and is safer to adjust later, with no change in behaviour.

Each time a fill happens, the fill logic increments numberOfFills, and when it equals the literal 3 it copies the count into innerMachineResultDataPAck and moves on. The 3 is a game rule: the number of fills needed to trigger that step. I want it named, as REQUIRED_NUMBER_OF_FILLS, so the condition reads as the rule it encodes. The constant needs declaring with the value 3. Reusing any existing field would risk tying it to something unrelated, and I can't confirm without looking that one already holds this meaning. I'll also check whether the same literal 3 appears elsewhere for the same rule and should use the constant too.

In the bonus result code, tempBonus starts at 1. When hasMultiplier is set, it takes a value from Tools.getRandomIndexFromWeightsArray. That value divides the score range given to BonusScoreGenerator, multiplies the spinReward, and is stored as resultDataPack.bonusMultiplier. It is plainly the multiplier, so I'm renaming it multiplier throughout that method. The existing comments already say the first two weights are zero, so division by zero can't happen. The rename doesn't change that. When there is no multiplier, the value stays 1, which also still holds.

In the display class, the private _finalWinAmount sits next to finalWinAmount, and the two are easy to confuse. It backs a property whose setter writes the formatted text to finalScoreTextObject, so I'm renaming it displayedFinalWinAmount. Everything here is a pure rename plus one named constant. A test should pin down two things: the trigger still fires on exactly the third fill, and bonusMultiplier still falls between 2 and 6 when hasMultiplier is set and is 1 otherwise.